The menu tests that navigate to the menu with automatic next steps are flaky. The menu can open the next-steps wizard before navigation returns, so the shell's current content is sometimes already the wizard rather than the menu. The menu assertion then fails, or the wizard's steps are missed. The tests should reliably get both the menu and any wizard it opens, whatever the timing.

Right now the helper calls Navigate and then asserts that addIn.Shell.Content is a MenuViewModel. After that it waits with AddIn.Until for the shell to stop being busy and reads the steps from addIn.Shell.Content cast to IWizardNextStepsViewModel. Both reads take one snapshot of the current page at a moment that depends on timing. If the menu opens the wizard synchronously during Navigate, the first assertion sees the wizard. If the wizard opens later, or the menu decides not to open it, the second read may catch the wrong page. The shell only ever holds the latest page, so it cannot give a reliable answer.

My plan is to record every page as it is shown. I start the recording with addIn.ShownPages() before navigating, and I still wait on !IsBusy because the menu clears the busy panel once it has opened the wizard or decided not to. After that wait I read the recording under a lock, since pages may be added from another thread. The first entry must be the MenuViewModel. The wizard is the single IWizardNextStepsViewModel among the entries, or null, which means there are no steps. The sibling helper that returns (addIn, menu) needs the same treatment. A test should cover both cases: the wizard opens during Navigate, and no wizard opens at all.